Several places in the concrete section and drawing code wrap values in explicit double casts even though they appear to be doubles already. These casts add noise, trigger redundant-cast warnings, and hint at a type conversion that probably does not happen. Remove them without changing any computed result.

In RectangularConcreteViewModelAdapter, two spots cast to double. One is the diameterLongitudinal argument passed to Get4LeggedShearReinforcementLayupRectangularConcreteSection. The other is Model.StirrupSize in the conditional that sets d_stirrup to 0d when UseStirrups is StirrupsType.None. Both values are probably already double, so the casts do nothing. The same pattern shows up elsewhere: the rounding in ConcreteBeamStiffnessServices.RoundStiffness, the NaN return in TShapeConcreteSection, the bar spacing simplification, and the label placement in AnchorageDrawer. I clean them all together so the warnings go away everywhere at once.

Before dropping a cast, I check the declared type of the value. If diameterLongitudinal or StirrupSize turned out to be a nullable or a decimal, the cast would carry meaning. Then removing it would either fail to compile or change the arithmetic. The ternary still types as double, because 0d and StirrupSize are both double. No behaviour should change, so the existing tests should pass as they are. A rebar-position test for the rectangular section, with and without stirrups, would pin this down.